Under Mono, resizing the picture and removing its frame do not work. Resize reads its result back from the clipboard, and Mono's clipboard returns no image, so the picture comes back empty. Frame removal puts its result only on the clipboard, so the main window never gets it. Both should update the current picture and still leave a copy on the clipboard, on Windows and on Mono alike.

Right now `Ridimensiona` draws the scaled picture into `bm_out` and calls `Clipboard.SetImage(bm_out)`. It then sets `Pregeo.DecoMappa.Immagine = Clipboard.GetImage`. On Mono that read gives no picture back, so `Immagine` ends up empty. `EliminaCornice` also copies its result to the clipboard, but it never writes `Immagine` at all. Callers that then show `Immagine`, such as the main window's menu handlers that set `PictureBox1.Image` and call `DimensioneImmagine`, would show the old picture or fail.

I'll keep the `SetImage` calls so the clipboard still holds the result. I'll set `Immagine` straight from the bitmap, and it has to be `New Bitmap(bm_out)` rather than `bm_out` itself, because both routines dispose `bm_out` afterwards. Without the copy, `Immagine` would point at a disposed image. The summaries need rewording to match, since `EliminaCornice`'s doc comment currently says the result goes only to the clipboard.

The backup window's loader has the same clipboard round trip and probably needs the same treatment, loading from the file instead. Tests should pin down that resizing a 1001x601 picture at 0.8 gives 800x480 in `Immagine` and in the picture box. They should also check that frame removal leaves a same-size picture in `Immagine`, and that the clipboard still contains an image.